The double-or-nothing popup test forces the outcome by reaching into the roulette's FlipperWidget and overwriting its prize before the spin. It therefore never shows that the game itself picks and displays the winning slot. The test should play the popup as a user would and confirm that the roulette lands on Win.

Right now, after tapping ButtonPlay, the test finds the FlipperWidget and assigns its prize to the "Ruleta/Win" object. It then waits up to 90 seconds for LabelDouble to read "+4000". That write changes the widget's state directly, so a pass only shows that the label follows whatever prize the test injected. It does not show that the flow decides the result and animates to it. This matches the direction of the admin test, which now taps through the real UI instead of invoking handlers.

I am dropping the injection and leaving the spin alone. I still wait for "+4000", and only afterwards check that the widget's prize is named "Win". Doing the check after the wait means the prize has settled. It also ties the visible label to the roulette's own choice. What guarantees a win in this scenario probably depends on the test's game or server setup, and that still needs a look. If the widget is gone by then, or its prize is unset, the check fails with an error rather than a clean assertion. The LabelPrize and close checks stay as they are.